The generator-state diffusion code calls the shared serialization helper through a short `Common.` path. Inside the `Lanlavik.Compta.ComptaGenerale` namespace tree, that name can resolve to the wrong `Common`, and the build then breaks or becomes ambiguous. Every such reference should point unambiguously to the shared `Lanlavik.Compta.Common` library, so the code keeps compiling and still deserializes the same saved state and form lists.

The code restores saved states and forms from `listeEtatString` and `listeFormeString`. It calls `Common.Serialization.SerializeHelper.Deserialize` and produces lists of `DescriptionEtatSvgGE` and `DescriptionFormeSvgGE`. C# resolves that partial name by searching outward from the enclosing namespace, `Lanlavik.Compta.ComptaGenerale.Administrations.GenerateurEtats.Diffusi…`. So any namespace or type called `Common` closer than `Lanlavik.Compta` takes precedence. That is probably happening, or about to happen, because the same short path is used in several other files: the `SaisieCriteres`/`CriteresEdition` deserialization switch, `Notification` in the extraction pilots, `TypeDossierTransfert` in the folder mappings, and `EnumTreatmentType`.

I will write the full `Lanlavik.Compta.Common.Serialization.SerializeHelper` path at both call sites. A `global::` prefix or a using alias would also work. The full path matches how these files already name shared types, for example the `PiloteExtractionIntegrationClientBase` base class. It also needs no new directives. Runtime behaviour does not change: the same helper and the same generic types are used, and the null-or-empty guards stay as they are.

Any remaining short `Common.` references across the project still need a search. No new unit test is needed. A clean build, plus an existing round-trip test of a serialized state or form list if one exists, shows the references resolve correctly.